The password check in this ApplicationTest dialog has its own copy of the routine that turns a typed password into the stored hash. The same routine also lives in ApplicationTestPasswordSettingDialog, where passwords are set. Two copies can drift apart and make valid passwords fail. The check should use the one routine owned by the setting dialog, so both always hash a password the same way.

Right now this dialog hashes passwordTextBox.Text with its own private ConvertMD5Hash before comparing it to profile.Password. That method takes the MD5 of the Shift_JIS bytes and writes them as lower-case hex. ApplicationTestPasswordSettingDialog has a private method of the same name that produces the stored value, so correctness depends on two private copies staying identical. I'll make the setting dialog's version internal static and call it from here through the class name. The setting dialog is where the stored format is defined, so it should own the hashing. Its own callers then drop the this. prefix. I'm not adding a new shared helper class, because that would be a third place to look when a second owner already exists. Once the local method goes, System.Text and System.Security.Cryptography are no longer used here, so those usings go too.

The empty-input case stays as it is. The hash is only computed when the text length is greater than 0, and otherwise the existing default for password is kept. A test should pin two things. A password set through the setting dialog must be accepted here, which includes non-ASCII input, where Shift_JIS encoding matters. An empty entry must still follow its old path.